On the received-order screen, looking up a stock by code breaks when the code holds characters that have meaning in a URL query, such as &, +, #, % or spaces. This affects the barcode or code lookup, the unit-price fetch and the unit-list fetch. The service then gets a cut-off or altered code, and the screen shows no product, a wrong price or no units. Each of these lookups should send the code exactly as scanned or typed, so stocks with such codes can be ordered like any other. The return screen needs the same fix for its barcode lookup.

This page makes three requests that carry a stock code in the `code` query parameter. The first is the barcode or code lookup against StokListesiBarkodluDnz, which uses `kod`. The second is the price lookup against BirimFiyatidnz, which uses `Entry_kodu.Text` together with the unit name. The third is the unit-type list against StokListesiBirimTipdnz, which also uses `Entry_kodu.Text`. In every case the raw text is pasted straight into the URL string before `GetStringAsync`. A code such as "A&B" ends the `code` parameter early and adds a stray key. A "+" is probably read as a space on the server side. A "#" cuts off the rest of the query, including the database and login parameters. The lookup then fails or matches the wrong stock, and everything that comes after it on this page is wrong too, including the quantity reset, the price fill and the unit picker.

The fix is to percent-encode the code value where it is put into the URL, using `Uri.EscapeDataString`. It lives in `System`, it encodes reserved characters and spaces as percent sequences, and plain alphanumeric codes come out unchanged, so current behaviour for ordinary stocks stays the same. I could rebuild these URLs with a query builder, but that would rewrite every concatenation on the page and in the sibling screens for little gain. `HttpUtility.UrlEncode` would turn spaces into "+", which depends on how the server decodes them. Wrapping only the code argument keeps the URL shape identical and matches what I am doing on the return screen, where the scanned `result` gets the same treatment in its StokListesiBarkodluDnz call.

One edge case is null. `EscapeDataString` throws on null, so I need to check whether `kod` or `Entry_kodu.Text` can be null when these handlers run. In the order-sending code I am guarding `KullaniciAdi` and `StokAdi` with `?? ""`. Here the code is normally set by the time these requests fire, but that still needs a look. Non-ASCII characters such as Turkish letters get UTF-8 percent-encoded. HttpClient probably did something similar before, so the server should decode them the same way, but that is worth confirming.

There is related work elsewhere. The return screen's barcode lookup gets the same escaping. The order-submission URL is escaping the user name and product name. The other parameters here, including the unit name, database path and credentials, are still concatenated as they are. They are outside this change and could use the same review separately.

A test should call each of the three lookups with codes containing "&", "+", "#", "%", a space and a Turkish character, and check that the service receives the exact string. It should also check that a plain alphanumeric code produces the same URL as before. For the price lookup, it should confirm that the `birim` parameter still arrives intact after an escaped code.